Running the color-range analysis over a row fails or gives wrong results. The loop over a row's colors runs one step past the end. The right-neighbor lookup can read past the last needle. The plating check for a selection leaves out its last needle. Also, ranges from an earlier run stay in place on the next run. Each run should start clean and cover exactly the needles in the row or selection.

Several off-by-one errors sit close together. The loop that walks `colors` uses `i <= colors.Length`, so on the last step `colors[i]` goes out of bounds. Each range's right neighbor is set when `PositionTo < colors.Length`, then `PositionTo + 1` is read. When the range ends on the last index, that reads one past the end, so the guard needs to be `colors.Length - 1`. It then matches the left-neighbor guard, which reads `PositionFrom - 1`. In the selection check, `indexTo` is an inclusive end, so `indexTo - indexFrom` drops one needle from `Skip/Take`. A plating color on the last selected needle is then missed. The length must add one. I'm treating `indexTo` as inclusive because the range code treats `PositionTo` that way, but I should check where it is set.

Separately, the run method clears only `messages` at the start. `colorRanges`, `insertRanges` and `selectedRanges` keep growing from run to run, so each run must clear them as well. Tests should cover a row whose last range reaches the final needle, a selection with plating only on its last needle, and two runs in a row that give the same ranges.